In the graphics card custom user control, the region labels in the two text-update methods are swapped: the frequency method's block is labelled as the title string, and the title method's block as the frequency string. This misleads anyone reading or folding the code. Each region label should describe the string its method builds.

ChangeGraphicsCardFrequency4ControlObjects builds the frequency text, falling back to STR_EMPTY_FREQUENCY, and assigns it to graphicsCardFrequencyTextBlock. Its region says "New + Default Title String". ChangeGraphicsCardTitle4ControlObjects builds the title text, falling back to STR_TITLE_GPU, and assigns it to graphicsCardTitleTextBlock. Its region says "New + Default Frequency String". The labels were probably swapped when one method was copied to make the other. The fix is to swap them back. In each method the #region text and the matching #endregion comment need to change together so the pair still reads the same in the editor's outline.

The local variable names are swapped the same way: newGPUTitle holds the frequency and newGPUFrequency holds the title. Renaming them would also help readers, and that can be done on its own. I'm changing only the labels here. Region directives and the comment after #endregion don't affect compilation, so behaviour stays the same. The only check needed is that the project still builds and both text blocks still show the same values as before.